The plan buttons in the plan picker are supposed to turn pink while a plan is selected and go back to dark when it is cancelled, but the highlight is not dependable, for example when a plan is toggled from code rather than by a click. Users need a clear, consistent sign of which plans are active.

Each plan is a CheckBox drawn as a flat button. Its BackColor is set once to the dark 49,50,71, and the highlight relies on FlatAppearance.CheckedBackColor set to 255,51,102. That leaves the look to the framework's flat renderer. It is probably what makes the highlight unreliable, since it is hard to tell what the renderer does when Checked changes programmatically, as the tests do with Checked ^= true. It also means BackColor never reflects the selection, so nothing readable on the control says whether it looks selected.

I will drive the colour myself. I name the two colours once as static fields, build each box with the normal colour, drop the CheckedBackColor setting, and in Plan_CheckedChanged set BackColor from box.Checked before raising EventSelectPlan or EventCancelPlan. Because the handler runs on every change, clicks and code toggles behave the same, and unchecking restores the dark colour. A test should toggle a plan on and off and check that BackColor follows, alongside the existing select and cancel events.